Three message-type constants in GameData have misspelled names: SHUTDOWM, EIXT, and REVEIVE. These typos make the codebase harder to search and easy to mistype. Rename them to read correctly, and update every place that uses them. Their numeric values and the behaviour they drive must stay exactly the same.

GameData defines the message-type constants MSG_SHUTDOWM (12), MSG_EIXT_GAME (19) and MSG_GAME_REVEIVE_ERROR (42). MsgView switches on them to pick which dialog to draw. SocialLogin sets msgType to the shutdown one when the server reports a shutdown. The names are plain typos. I am renaming the declarations themselves rather than adding correctly spelled aliases, because aliases would leave two names for one value. MSG_SERVERE_ERROR also looks misspelled, but I am leaving it for now to keep this change narrow.

The values 12, 19 and 42 do not change. That means any stored or transmitted msgType numbers still map to the same dialogs. The switch in MsgView keeps the same case bodies, so each dialog still draws as before. Because these are const fields, any reference I miss becomes a compile error, not a silent change in behaviour. I still need to search the whole project for the old spellings, including reflection or string lookups that the compiler would not catch. No runtime test is really needed; the check that matters is a clean build with no old spellings left.